Throughout the form code, the results of `human_.GetEquipNouryokuList(true)`, `apdat_.GetResidentItemList()` and `apdat_.GetResidentFriendList()` are explicitly cast to `Vector` before being stored in `ary1_`/`ary2_` or queried with `Contains`. These casts are noise. They hide the real return types and would turn a future mismatch into a runtime cast failure rather than a compile error. Clean up these call sites so the lists are used directly. Refreshing equipment abilities, resident items and the "already enrolled" friend check must behave exactly as they do today.

Several places in this form re-fetch a list and reset the scrolling state. They assign `ary2_` from `human_.GetEquipNouryokuList(true)` when `dialog_.type_ == 38` or when `page_` changes. They assign `ary1_` from `apdat_.GetResidentItemList()` after returning skills or abilities to items, in the else branch, and after the `KaihukuZehhutyou` recovery loop. Each one then sets `touchScroll_` to 0 and `numElements_`/`numMaxElements_` from `Size()`. The friend-enrollment paths call `Contains(friendHuman)` on `apdat_.GetResidentFriendList()`. Every one of these results is wrapped in a `(Vector)` cast.

I expect these getters already return `Vector`, or a type assignable to the fields, which would make the casts redundant. I still need to confirm their declared return types, because the whole cleanup rests on that. If any getter returns a more general type, dropping the cast breaks compilation, and then fixing the getter's signature is the right move, not keeping the cast. The parenthesised cast in the `Contains` checks is also awkward to read. Once it is gone, the call chains directly.

I prefer removing the casts over introducing typed locals or helper wrappers. The fields `ary1_` and `ary2_` are already the destination, so plain assignment is simplest. Another option is a shared "reload list" helper to fold away the repeated reset blocks. That would be a larger refactor, and it is not what is asked for. I keep the refresh sequences exactly as they are.

On edge cases, removing a cast whose source type already matches changes no runtime behaviour. The same list object is stored, `Size()` yields the same count, and `Contains` uses the same equality. So the "既に入学しています。" dialog still appears under the same conditions. If a getter returns a subtype of `Vector`, implicit conversion covers it. If `ary1_`/`ary2_` is declared as something narrower than the getter's return type, the compiler will flag it, and I resolve that at the declaration. No other files should need to change if the types line up.

For tests, the important behaviours are these. The equipment-ability list reloads with a reset scroll when the page changes. The resident item count updates after returning skills or abilities. The enrollment check still rejects a friend who is already a resident. A build with no errors or new warnings is the main signal. A quick pass through those screens confirms nothing shifted.